The LRFD weld check for tension column stiffeners is too lenient. It only asks the stiffener flange welds to develop 1.5 × A × Fy, when they should develop the stiffeners' full design tension strength of 0.9 × 2 × A × Fy. Because of this, joints whose 5/16 in. stiffener welds are too weak report OK. They should report CHECK, and a test should pin this.

In the LRFD branch of the weld strength check, dfTenStrengthBars is set to 1.5 times the clipped stiffener area (width less corner size, times thickness) times Fy. That value is compared against 0.75 × dfRw. The stiffener's own J4.1 tension strength, which the report already prints under JCheck_TensionCompressionStrength, is 0.9 × 2 × A × Fy for the pair. The flange weld has to develop that force, not an arbitrary 1.5 factor. The ASD branch already uses 2.0/1.67, so the LRFD branch is the one that is inconsistent. I'll change the factor to 0.9 × 2.0 and update the comment to match. I won't try to reuse the earlier computed strength, because that means restructuring code across sections.

In the existing theory ColumnStiffenersAreCheckedWhereTheBareColumnFails, the case with stiffeners is currently expected to be eJointStatus_OK. With the corrected factor it becomes CHECK, so the expectation and its explanatory comment need updating. The test should also assert the weld inequality itself. The demand should be 483.17 kN, the same as the tension strength. The capacity should be 415.2 kN, from 0.75 × 2 × 2 seams × 0.707 × 5/16 in. × 0.6 × 70 ksi × 85.15 mm. This shows the weld check is the reason the status changes.